In SkinWriter's text placement, the locals holding the measured text width and the computed start position carry an unclear "l" prefix (lwidth, lleft). The names should plainly say width and left, so the alignment arithmetic reads clearly. Behaviour must not change.

In this branch, reached when the text is a bitmap, the mode is not Original, or no picture key exists for the font, the code measures the string with font.Width and then works out a start x from style.Align. For "Centre" it takes the midpoint of e.X0 and e.X1 and subtracts half the width. For "Right" it takes e.X1 minus style.X minus the width. Otherwise it uses e.X0 plus style.X. The cursor at starts from that value. The "l" prefix on lwidth and lleft says nothing and makes the formulas harder to scan, so I am renaming them to width and left.

This is a rename only. The expressions, integer division and comparisons stay exactly as they are. Before settling on the names, I need to confirm that nothing else in the enclosing method already declares width or left, because a clash would fail to compile or shadow another variable. Existing rendering tests should pass unchanged, since the output must be identical.